When a touch is held past the long-press time and then released off the panel, TouchManager never ends the press, so later touches are ignored. Pressing again while an earlier long-press wait is still pending can also start a second repeat loop. Each press should run exactly one repeat loop, and a release anywhere should end the press.

OnTouchExit only acts when point.pointerEnter is this object and the pointer id matches touchId. If the finger ends up over something else when it lifts, the whole block is skipped. touchId then probably never returns to -2, so OnTouchEnter's guard, which needs touchId == -2, rejects every later press. I'll make the exit check match on pointer id alone, so any release ends the press. The pointerEnter check moves inside, on the tap/flick Judgment only, because a short release off the panel shouldn't count as a tap. A long press has already fired its repeats in either case.

The second problem is in OnTouchEnter. A new press can start its long-press coroutine while the one from the previous press is still waiting, and then two loops fire taps. Calling StopAllCoroutines at the start of an accepted enter makes sure only one loop runs. TouchEvent.Tap has the same issue after Cancel and needs the same fix. Tests should cover two things: an off-panel long release, after which the next press is tracked again, and a quick re-press, after which the tap count shows a single loop.